The Dropbox client class is hard to read and fragile in a few spots, and I want it tidied without changing behaviour. The private helper that each public call uses to check the access token returns true when the token is missing or unusable, but its name reads like "is token valid" (and is misspelled). Every guard therefore looks backwards to anyone reading it. The chunked upload loop also reads with a hard-coded length that is kept separately from the buffer it fills, so the two can drift apart. A few redundant casts add noise as well.

Every public operation in this class starts with the same two guards. First it returns GetUnauthorizedResult() when authorization is missing. Then it calls IsTokenAvalid() and, when that returns true, it returns GetTokenUnInitialiseResult() or a GetFailedResult with HttpSendErrorCode.UnInitialiseAccessToken and "access token is null". The async variants instead raise OnHttpSendComplete and return. The helper's own doc comment, 判断是否token失效, says it checks whether the token has become invalid. So true means "bad token", and the callers rely on exactly that. The logic is correct; only the name is wrong and misspelled. A reader sees "if token is valid, return an error" and has to look into the helper to see it isn't a bug.

I'll rename the method to IsTokenInvalid, which matches both its return meaning and its comment. I won't touch its body, and I won't flip it into an IsTokenValid with negated call sites. Negating eleven guards is churn, and that is where a missed "!" would quietly break a code path. A pure rename keeps every condition the same. The method is private, so no outside caller can break. I still need to search the project for any other reference, such as reflection or a partial class, before relying on the compiler to catch everything.

In the upload loop, fileStream.Read is called with a count of 1024 * 30. That literal has to match however bytearr is allocated, and nothing links the two. If someone later shrinks the buffer, Read throws an argument exception. If someone grows it, the extra space is never used. Passing bytearr.Length removes the duplication. I still need to check where bytearr is created, to confirm it is not reused or sized for something else. Loop termination and the nAllUpload progress count depend only on nLen, which is the actual number of bytes read, so a short final read is still handled the same way.

For the metadata path, the empty result passes (IEnumerable<MetaDataInfo>)null as the second constructor argument. Since the target type is already generic, the cast looks redundant. The risk is overload resolution. If HttpSendResult<T> has another two-parameter constructor with a reference-type second parameter, a bare null becomes ambiguous or binds to the wrong overload. I'll check the constructor set before dropping the cast and rely on the build to confirm it. The other file has similar noise: (int) casts around GetLastWin32Error(), which already returns int, and around the literal 259. Removing them changes nothing.

Nothing else should need to change alongside this. No public signature moves. Result codes and messages stay exactly as they are, and the unauthorized check still runs before the token check on every path.

Tests should pin the behaviour that must not move. With an uninitialised token, the account info, metadata and file operations should still return the UnInitialiseAccessToken result. The metadata call should return null data, and the async variants should still raise completion with that result. With a valid token, those guards should not trigger. For uploads, a file larger than one buffer, and one whose size is not a multiple of the buffer, should transfer every byte, and the final progress total should equal the file length.